Changing the reference gains from one value to another, or from empty to a single gain, leaves no trace in the audit trail. Any list that holds exactly one gain is logged as an empty string. Single-gain changes should be recorded with their real values, so the audit history is complete.

The referenceGains setter builds a comma-joined string of the old list and one of the new list, then passes both to AddEntryToAuditTrail. The join only runs when Count > 1, though. A one-element list therefore falls through to string.Empty, just like null or empty, and a change such as [5] to [7] is logged as empty to empty. That looks like a plain off-by-one in the guard. Lowering it to Count > 0 in both places fixes it. Null and empty lists still both give an empty string, so null to empty stays unaudited, and I'll update the comment to say so.

The setter stores the caller's list reference rather than a copy. That is a separate issue and I'm leaving it as is. Tests should check that a single-gain change logs the real values (for example "5" to "7") and that multi-gain joins still use commas.